Several names in the codebase say something other than what they mean, which makes the camera preview and settings code harder to read and easy to misedit. In the webcam view, the AspectRatioFitter field is called "filter", and the variables holding the front-camera mirror and the iOS flip carry each other's axis names, so a later comment has to explain the mix-up. Elsewhere a model property misspells "Language". I want names that match their meaning, with the preview's on-screen behaviour left exactly as it is.

Today the webcam code computes a variable named scaleY from isFrontFacing and a scaleX that is negated on IPhonePlayer. It then builds the local scale as (scaleY, scaleX, 1). So the front-camera mirror lands on x and the iOS flip lands on y, but each variable carries the other axis's name. A comment had to explain this. The AspectRatioFitter field is also named _filter, which reads like an image filter rather than the layout component it is.

I'm swapping the names instead of swapping the arguments to the Vector3, because swapping the arguments would change what appears on screen. Once scaleX holds the front-facing flip and scaleY holds the iOS flip, I can write the scale as (scaleX, scaleY, 1) and drop the redundant multiplications by 1. The resulting scale must still have the mirror on x and the iOS flip on y for all four combinations of front/back camera and iOS/other platform. That is what a test, or a manual check on a device, should confirm. The comment becomes one line stating which axis each flip belongs to. Renaming _filter to _fitter is private to the class, so only its declaration, its lookup on the "WebCamImage" descendant, and the aspectRatio assignment need touching.

The same cleanup covers the IsChoosingLangauge typo on SettingsModel. Renaming that property means updating every reference, including LanguagePresenter's subscription, the Escape handler, the button handler, SetAvailability and its doc comment. Other users of the property probably exist and need a project-wide search. None of these renames should change behaviour.